Two problems affect the remoting service host. First, if registering the well-known service or resolving its endpoint fails partway through startup, the exception escapes the constructor and the reference the host took on the shared server channel is never given back. Second, ListeningPortNumber reports the port from the init parameters, which can differ from the port the channel actually listens on. Failed startups should leave no hold on the channel, and callers should get the real listening port.

At present the constructor bumps serverChannelReferenceCount under serverChannelSyncObject. After that it builds the WellKnownServiceTypeEntry, registers it, and asks serverChannel.GetUrlsForUri for the URLs, throwing ArgumentException when none come back. Any exception after the count increment, including that ArgumentException, leaves the constructor with the count still raised. The caller never receives an object, so nothing will ever call Dispose. The shared channel then stays registered with a reference that no one holds.

I will put everything after the increment inside a try block. The catch calls Dispose(true) and rethrows, which keeps the original exception intact. Calling Dispose(true) is better than writing a separate decrement in the catch, because it reuses the same release path a normal teardown takes. I still need to confirm that Dispose(true) copes with wksTe or endpoint being null when the failure happens early. I also need to confirm it does not try to unregister a service that was never registered.

For ListeningPortNumber, initParameters.PortNumber is wrong in two situations. The shared channel may already have been created by another host on a different port, or PortNumber may be 0, in which case a free port is picked. The endpoint URL comes from the live channel, so I will parse it with new Uri(endpoint).Port. Tests should check three things: that a host asked for port 0 reports a nonzero port, that a second host on an existing channel reports that channel's port, and that a failed construction leaves the reference count where it started.